When the event view is reopened, the highlighted tab is not reliably the event the player picked before. After the event list changes, it can point at a different event or at a hidden tab. Reopening should bring back the previously chosen event's tab when that event is still shown.

Right now `_selectedTab` holds a reference to a pooled tab view. On refresh, every pooled tab is deactivated, then the loop hands free tabs out to the current events again. So the same tab object can now carry a different event's `Type`, or stay inactive. Reopening then calls `OnClickTab` on whatever that object has become. The problem is that the selection is tied to the pool slot, not to the event.

I'll record the selected `Type` as a nullable int before the deactivation pass. After the tabs are reassigned, I'll look up an active tab with that `Type` and store it in `_selectedTab`. Because the lookup checks `activeSelf`, a hidden tab is never restored. If nothing was selected before, or that event is gone now, `_selectedTab` ends up null and the existing fallback to the first pooled tab applies. Tests should cover three cases: reopening after the events are reordered, after the chosen event disappears, and on a first open.